This chat message class can be decoded but cannot be encoded. Without an encoder it cannot be serialized back onto the wire, so it cannot be built or replayed in tests or tools. It should write its fields in the same order and widths that its decoder reads them.

The class is a GameMsgBase subclass in the Chat namespace. It has a doDecode that returns true and a static CreateMsg factory, but it does not override doEncode. Other message and info types nearby are getting encoders that mirror their decoders. These include the other chat message, the friend info classes and the VIP messages. This one needs the same. I'll override doEncode and write, in order: sender role ID as a uint, color and channel as bytes, sender name and text as strings, click sex and extra type as bytes, the VIP flag as a bool with the VIP level as a ushort, the voice flag as a bool, and horn type as a byte. Then return true.

The order must match doDecode exactly. I still need to check it field by field against the decoder, because the sibling chat message uses a different layout. A round-trip test should pin this down: encode a populated instance, decode it into a fresh one, and compare every field. Empty strings should be included.